The packing slip search's `Find` method takes a keyword argument misspelled as `keywrod`. Every caller that passes it by name has to repeat the typo. The parameter should be spelled `keyword`, as the supplier search already does, so the API reads correctly and callers stay consistent.

Today `PackingSlipRepository.Find` names its keyword argument `keywrod`. That name is used in the null-or-empty check and in the `Contains` filter over the five text columns. The list action in this controller passes it with the named argument `keywrod:`, and so does the repository test. In C# the parameter name is part of the call surface for named arguments, so I can't rename it in the repository alone. Every named caller has to change with it, or the build breaks. Keeping the old name as an overload is not worth it, because the callers are all inside the solution.

The rename changes no behaviour. The filter logic, the AND combination and the skipping of empty arguments stay as they are. I should search the rest of the solution for any other `keywrod:` call, and probably for views or binders that rely on the name. The existing keyword test, once switched to `keyword:`, already pins down that each keyword still matches the expected reference.